The decrypt helper in the KeyVerification code creates a decryptor and a chain of streams on every call and never releases them, so repeated calls leave undisposed objects behind. They should be released once each call finishes. Separately, a method that receives an empty entries collection returns early when it should still be processed.

TryDecrypt builds a StreamReader over a CryptoStream over a MemoryStream, with a decryptor from algorithm.CreateDecryptor() passed inline, reads to the end, and returns true. Nothing is disposed, so each call leaves a transform and a stream chain for the finalizer. I'll take the ICryptoTransform into its own using and wrap the reader in a second using. Disposing the reader probably closes the CryptoStream and the MemoryStream under it, but I'm not sure the CryptoStream releases the transform, so the decryptor gets its own using. Because decrypted is assigned inside the block, every return path still sets it. The LordaLor DecryptData helper has the same pattern, so it gets the same fix.

In the earlier method, the guard returns when entries is null or when entries.Count == 0. I'll keep the null check but drop the empty check, so an empty collection goes on to the rest of the method. That later code probably handles an empty collection, but it still needs a look. A test should confirm that TryDecrypt round-trips a value and can be called repeatedly, and that an empty entries collection now reaches the code after the guard.